When saving profile settings fails (for example because the settings file could not be read earlier, or the write itself fails), the profile window still says the settings were saved. Users then lose changes without knowing. The window should report success only when the save really worked. On failure it should show an error that points to the log.

Right now the profile save handler calls ZapiszKontrolkiDoProfilu and then UIManager.Zapisz, and it always shows the "Ustawienia profilu zostały zapisane." message. Zapisz does not throw when it gives up. It returns early when _znanaZawartoscPliku is false, because the file wasn't read and overwriting it would wipe the config. It also leaves its write loop after swallowing an exception. In both cases it only logs, so the surrounding catch never fires and the user sees "Sukces". I'll make Zapisz return bool: false on the skip path and on the write-failure path, true at the end. Making it throw instead would also work, but the method already reports the details via Loguj, so a plain result is simpler for callers.

In this handler, a false result gets an error box that points to the log ("O programie, Katalog logów"). The general settings window needs the same treatment, and there UstawieniaZapisane still fires either way. Any other Zapisz callers probably just ignore the return value, but that still needs a check. A test should cover both paths: with _znanaZawartoscPliku false, Zapisz returns false and the file is left untouched; a normal save returns true.